In the illumination-effect settings panel, the refresh code names its local variables as if they held "advanced" settings, but they hold the preset and current illumination effect. This misleads anyone reading or editing the panel. The names should describe what they hold, with behaviour unchanged.

The refresh method reads State.Settings.Preset.Task.IlluminationEffect and State.Settings.Current.Task.IlluminationEffect into locals called presetAdvanced and currentAdvanced. It compares their Effect3D values to decide whether the setting changed. It then fills EffectLabel, sets IsSettingChanged and EffectResetButton.IsEnabled, and writes EffectValueAsInt. The "Advanced" names probably come from a similar panel for advanced settings. Here they suggest the wrong settings object, which makes a mix-up more likely in later edits. I'll rename them to presetEffect and currentEffect.

This is a pure rename. The comparison, the label text, the reset-button enabling and the slider assignment all keep the same expressions. The early return when State is null and the comment about ValueChanged writing back only on a differing value also stay as they are. The locals are scoped to this method, so nothing else needs updating. No new behaviour needs a test. Any existing checks on the label content and the reset-button state should keep passing unchanged.